The class Σύνδεση builds its myDATA addresses for SendInvoices, CancelInvoice, RequestDocs and RequestTransmittedDocs from hard-coded AADE hosts, one for the test service and one for production. Because of that, the program can only ever talk to AADE's own servers. It cannot be pointed at a local stand-in service for automated tests, and it cannot follow a change of AADE endpoint without a rebuild. The base addresses for both the test and production services should be configurable application settings, so that tests, or an installation, can redirect every myDATA call without touching the code.

Right now each of the four URL properties picks between two string literals. The choice depends on _POSTTest for the POST calls and on _GETTest for the GET calls. The test literals share one base and the production literals share another that ends in a "myDATA/" segment. Only the operation name and its query string differ. So the natural shape is two string settings, one for production and one for test. Each holds the base including its trailing slash, and each property appends "SendInvoices?", "CancelInvoice?mark=" and so on to the chosen base. The test harness will set these two settings through My.Settings as myDATAUrl and myDATAUrlTest, so those are the names I use.

I prefer settings to a constructor argument or fields on Σύνδεση. The test harness will start the whole program through its entry point on its own thread, so it has no handle on individual Σύνδεση instances. What it can reach is the settings object, by reflection. Settings also keep the _POSTTest/_GETTest switching exactly as it is.

The settings need defaults equal to today's AADE bases, each with the trailing slash. That way a normal installation behaves exactly as before, and those defaults have to go into the settings designer and the app.config. The trailing slash matters because the code concatenates and does not combine paths. A value saved without it would produce a broken address, so I should document that the slash is required. The mark values are still appended raw, the same as today.

A test should check that, with both settings pointed at a local base, each property returns that base plus the operation, for both the test and production branches. It should also check that the defaults reproduce the current AADE addresses.